This model class in NYZFModel ends at Version, so it cannot hold a document number, unit code, sample name, the items checked, or the record type. Callers need to set and read these five values and send them over the data contract.

Right now the entity's last member is Version, followed by the end of the Model region. It cannot store the document number, unit code, sample name, check items, or a record type. Other NYZFModel entities are getting similar fields such as DocNumber and SampleName, and this class needs to line up with them. I'll follow the existing pattern: a protected backing field, a public virtual property marked [DataMember], and the setter-then-getter order already used in this file. The properties stay virtual because the save code in the form goes through NHDBHelper, which probably relies on proxyable members.

All five are plain strings and default to null, so existing rows and callers are unaffected. The mapping files or the table schema probably need matching columns, and that still needs checking. A test should round-trip each property through the data contract serializer, and through a save and reload if there is a mapping.